When the object-conversion dialog starts with saved defaults, any stored diffuse factor is thrown away and reset to 1.0. As a result, "change diffuse rate" silently does nothing even when the user has saved a different factor. Saved diffuse factors should be honoured on startup.

In the constructor's initWithDefaults branch, I build a CyDialogDefaultsEventArgs for the ObjectConvert config category and call ReadDefaults. Right after that, I set diffuseFactor to 1.0. Whatever ReadDefaults loaded for the diffuse factor is therefore always overwritten. The existing comment says that with 1.0, convertObject skips the diffuse change even when ChangeDiffuseRate is set, so the saved setting has no effect.

The smallest fix is to swap the order. I assign 1.0 first as the fallback and then call ReadDefaults, so a stored value wins and 1.0 stays only when nothing is stored. I also rewrite the comment so it describes the new order. This probably assumes ReadDefaults leaves diffuseFactor alone when no value is stored, and I should check that it does not set a value of its own in that case. A test should open the dialog with a stored non-1.0 DiffuseFactor and check it survives, and check that the value is 1.0 when nothing is stored.